Search results crash when an entry was written by an author who is not a user. Rendering the result throws an InvalidCastException. Such entries should still show, using the default profile image, so that search does not break on non-user authors.

The search result control currently gets the thumbnail user by casting entry.Author straight to UserAuthor and reading User. Any other author type makes that cast throw an InvalidCastException, so the whole result fails to render. The comment above the cast already says so. The fix is a safe `as` conversion. If it yields null, I pass a null user to ImageUrlUtility.GetProfileImageUrl, which probably returns the default image for null. I still need to confirm that in its code. The title and URL lines do not depend on the author, so they stay the same.

The image search result has the same hard cast in GetImageAttributes, and it also calls GetDisplayName on the user. There I fall back to image.Author.Name. Tests should render an entry and an image whose author is not a UserAuthor and check that neither throws, that the default thumbnail appears, and that the author's name is shown.